When the site starts, a camera whose schedule has several intervals is only queued for recording if the current time falls in its last interval. A camera that is inside an earlier interval is skipped until something else registers it. Starting the site should queue every camera whose current time is inside any of its intervals, and the test suite needs a way to check this across a real server restart.

The start-up check in DBAccess sets bNowInInterval afresh for each interval of a camera. Each later interval therefore overwrites the result of an earlier one, and only the last interval decides. Making the check accumulate with an OR fixes that. To prove it, a test has to restart the site so that the start-up queuing runs again. The Portal test harness can only start the portal from its constructor, and m_Start is readonly. I move the start-up code into a private Launch method that the constructor calls, drop readonly from m_Start, and add a public Restart that calls Dispose and then Launch. I don't build a new Portal instead, because each instance picks a fresh Guid-based Run directory. The live-connections file and other run state would be lost, along with the fixture the test class already holds.

Dispose still needs a look. It should stop the process and free HttpPort without deleting Run or the database, or the restart no longer happens "over the same data". The new test puts one camera inside the first of two intervals and another camera only in a later interval. After a restart it should pin down that the first camera gets a source and the second does not.